The Fid constants in the Com.Intermec.Aidc symbology bindings, such as Gs1DataBarOmniDirectional.Fid, each carry an explicit (sbyte) cast. The values already fit in sbyte, so the cast is noise. Declarations should read as plain literals, with the same values, type and Register names.

Right now every Fid field is declared as a public const sbyte initialised with something like (sbyte) 64 or (sbyte) -64. C# already converts an integer constant expression implicitly to sbyte when its value is in range. Activation 64, CodeMark 72 and Udsi -64 are all within sbyte's range, so the cast adds nothing. I'll drop the cast and keep the literal. I'm not changing the type to byte: the existing comments point out that Udsi's bits read as 192 unsigned, and that code comparing values from Java has to compare as sbyte. Switching types would break that.

Because these are consts, the values compile into callers. Keeping each number identical means nothing downstream changes. The same cleanup applies to the sibling Fid classes (HanXin, CodablockF, JapanPost and others), including the Android.Runtime.Register one-line form, so the style stays consistent. A test only needs to confirm that each constant still equals its old value. In particular, Udsi should stay -64 as an sbyte.